Only the event story stage gets a judge mark over another dancer's head. The PVP, battle party, wedding and club stages' avatar helpers never get one, so they have no mark to show when a rival dancer is judged. Every stage's avatar helper should show it.

Today the judge effect is built inline in EventStoryStageParts and assigned only to that stage's avatar manager. The stage setup here adds the helper components and fills their per-seat slot and sprite arrays. It never sets avatar_eff_judge, so PVPStagesAvatarMgr, BattleParyAvatarMgr, WeddingAvatarMgr and ClubAvatarMgr keep it null. I am pulling the construction out into a shared JudgeEffect(Transform), which builds the inactive effect, its titles per JUDGE_INDEX and its skin. The event story stage then calls it too.

Here, after the helpers' arrays are filled, I set it on any component that has a public avatar_eff_judge field, looked up by reflection. I do this rather than extending the long type check, because that list is already unwieldy and would miss a helper it does not name. If the field is missing, the null-conditional makes it a no-op. One catch is that each matching helper gets its own effect object under the root.

The mark hangs on the head bone. So the Avatar prefab must now provide "Bip01 Head" under each root bone, in place of the old EventStoryHeads component. A test should check that each stage helper's avatar_eff_judge is non-null, carries one title per JUDGE_INDEX, and has skin prefabs from JUDGE_PERFECT through JUDGE_MISS.